The test BackAfterALuckTestKeepsTheLuckPointSpent refers to the luck inventory item as lowercase "luck". The game's item name is probably capitalised as "Luck", so the test either misses the stat or checks the wrong one. It should use the real item name so it actually checks that going back keeps the spent luck point.

The test opens section 3 and resets the "luck" item to 12. It tests luck, continues, turns to 5, then goes back. It expects the luck link to be disabled and the quantity to be 11. Both the reset and the final read use the lowercase key. If item lookup is case-sensitive and the character's stat is named "Luck", the reset probably hits nothing, or a separate item, and the quantity check reads the wrong value. The test would then fail or prove nothing about the real luck stat. I still need to confirm how InventoryItem and InventoryItemQuantity match names.

I am keeping the production lookup as it is and fixing only the test. Making lookups case-insensitive would be a wider behaviour change, and nothing in this test calls for it. Both uses in the test need the same spelling, so the reset and the assertion refer to the same item. The test should still check two things: the link is disabled after going back, and the quantity drops from 12 to 11.